In the room lobby, pressing Prev on the first page or Next on the last page does not stay put. Each press always asks for the page one before or one after the current one, even when that page does not exist. This happens in both the normal and the ST room lobby. At the ends, the buttons should do nothing: the list stays on the page it shows and no out-of-range read starts. Players reach the ends all the time, so an edge press must not leave the list in a wrong or broken state.

Today `PagePrev` and `PageNext` in both `LobbyRoom` and `STLobbyRoom` take `g_critSec` and then unconditionally start `IReadRoomInfo(page - 1)` or `IReadRoomInfo(page + 1)`. Nothing compares `page` with its limits. On the first page, Prev asks for a negative page, and on the last page Next asks for one past the end. What the server or the list makes of that still needs a look, but no such request should be sent at all.

I'll guard each handler inside the existing lock. Prev starts a read only when `page > 0`, and Next only when `page < activePage`. I take `activePage` to be the index of the last page that can be shown, probably, so I should confirm how it is set before trusting the bound. The other choice is clamping inside `IReadRoomInfo`, but then an edge press would still re-read the current page, which does needless work. Guarding at the button keeps the coroutine as it is, and a press at either end becomes a plain no-op. Both classes carry the same pair of methods, so both get the same check.

The paging test should press `LobbyRoom.PagePrev` while on the first page, then page forward until "60" shows, press `PageNext` once more at the end, and page back until "30" shows, with no "Exception" in the output. In the same file I'm also reworking `TakenRoomsAreOffAndAFreeMemberSeesNoWins`. Users are now set up through `UserSettings` with `--user` arguments instead of being changed on the server directly. The trailing fields of the user01 entry probably stand in for the old `UserType = 0`. The test then checks that a room taken while the lottery dialog is open shows as off once the dialog closes and the list is read again. It also still checks that taking a room after the list was read makes the answer refuse and the client land in NetError.